On the register form, anything laid out from the vertical start position or the label height before those values are set lands at the form's top-left corner, with the labels taking no height. Layout should start from sensible vertical defaults instead.

In inpレジ, InitPosX, InitPosY and LblHeight are plain Integer fields with no initializer, so they are 0 until code assigns them. The doc comment above them says so: any position worked out from them before that starts at the form's top-left corner. With LblHeight at 0, rows stacked by label height would probably all collapse onto the same Y. I still need to check where the fields get their values and whether any layout code can run first.

I'm giving InitPosY a default of 50 and LblHeight a default of 16 in their declarations. A declaration default covers every path that reads them early, which one assignment in a load handler might not. Any later assignment still overrides these defaults. InitPosX stays at 0, because a left edge at 0 is acceptable. The comment becomes false, so it has to go. A test should build the form and confirm that, before any assignment, the first computed position uses Y 50 and a row height of 16.